The minimum unlock levels for single and multi battle types are never set from the configured data. Both limits stay at their starting value instead of the lowest level configured for each type, so the level gating for battle types is wrong. The two limits should reflect the actual lowest configured levels.

In BattleTypeModel, while walking m_battleTypeDic by battleId and type, I track the lowest required level per category. For BattleType.single I update m_singleLimitLv, and for everything else m_mutiLimitLv, but only when the current limit is greater than the entry's lv. The limits probably start at 0 (the int default or an explicit reset still needs a look), and no positive lv is ever less than 0, so the comparison never passes and the minimum is never captured.

The smallest fix is to treat 0 as "not yet set" and accept the first entry's lv unconditionally, then keep taking smaller values as before. I could seed with int.MaxValue instead, but then anything reading the limit when no entries exist would see a huge value rather than 0. This approach keeps 0 meaning "no limit found". One edge case is a configured lv of 0. It gets stored and could be replaced by a later larger lv, which is only acceptable if 0 never appears in the data. A test should load mixed single and multi entries and check that each limit equals the smallest lv of its kind.